The payment-method selection handler and the code that loads the signed-in technician from the local database use names that say nothing, such as Applicationpersoddn, q11, p12, r2, c2, b2 and i4. Anyone who opens this code has to trace every split and index to work out what each variable holds, which slows review and invites mistakes in later edits. The variables should carry names that describe what they hold: the selected billing item, the query, the raw reader result, rows, columns, the current row's values and the column index. Behaviour must stay exactly as it is.

Two spots in this page are hard to read. In the list selection handler, the selected item is cast to Billing_Data and stored in a variable called Applicationpersoddn. Its Id picks the payment mode: 1 is cash and hides and disables ent_Reference, 2 is "Credit/Debit Card" and 3 is "M-Wallet", and both of those enable btn_proceed. Further down, the code runs "Select * from tb_local_user_Tech" through imy.db_data_reader_with_column against "Polo.db3". It splits the result on "~R~" into rows and the first row on "#C#" into column names. For each later row it finds the indexes of Id, Centre_Id, Indicator and Phone_no, then reads User_mob, Centre_Id, User_Id and User_type from that row.

The logic is fine to follow once you decode it. The trouble is only the names: q11, p12, r2, c2, b2 and i4 hide what each holds, and the bounds are written as `- (1)`, which looks odd. The goal is readability, so I am doing a pure rename. The billing item becomes Mybill. The query string becomes query and the reader output becomes local_user. The split arrays become rows and columns, the per-row split becomes row_data, and the inner index becomes i. The bounds become plain `- 1`, which evaluates the same.

I am deliberately not reshaping anything here. I could move the column-index lookup out of the row loop, pull the parsing into a helper, or turn the Id checks into a switch. But each of those changes how the code runs, and would need its own review against the reader's output format. A rename keeps this change easy to check: every comparison, split separator, loop bound and assignment target stays the same. The row loop still starts at row 1 and stops before rows.Length - 1. The column scan still stops before columns.Length - 1. cl1 through cl4 still default to 0.

The new names must not shadow anything. I need to confirm that nothing else in the enclosing method already declares i, query, rows, columns, row_data, local_user or Mybill. A clash would be a compile error, so a build shows it at once. Probably nothing else refers to these locals, since they are scoped to these blocks. The fields they feed, User_mob, Centre_Id, User_Id and User_type, keep their names, so other code that reads them is unaffected. The odd indentation on the User_type line is left as is, since it has no effect.

No new behaviour needs testing. The useful check is that the page still behaves the same. Selecting each of the three payment methods should give the same mode string, button state and reference-entry visibility. Loading a local user should fill the same mobile number, centre, id and indicator values for a given table.